Two behaviours have no test coverage today. A turret thrown left under a low ceiling should come to rest tilted but still working, with its laser and bullets still aimed at and killing the player. A player caught inside a fat door as it closes should be pushed out on the side where their centre lies and be able to walk away, not left stuck. Both need tests so they cannot regress unnoticed.

Only tests change here, so this is coverage for behaviour the game should already have. For the turret, I build a room with one turret at 100,162 using left='false' and scatterBullets='0'. I then overwrite one row of the solids text with '1's to make a low ceiling. I find that row from the index of "<solids>" plus an offset of 17 rows at 41 characters each, which is probably 40 tiles plus a line break, and I replace 40 characters. The player grabs right, then grabs left briefly to throw it, and the game runs until it settles. The check is that "angle" stays under 3 and "turret_state" reads "Normal". A bound of 3, just below pi if the angle is in radians, allows a tilt but rules out a turret lying flipped. The state check rules out it being stuck in a thrown or grabbed state. Then I teleport the player 50 pixels left of wherever the turret ended up and expect a player death. That shows the tilted aim still tracks the player, not some fixed direction.

For the door, the edge case I care about is the player standing just off the door's centre. The fat door sits at x 100 and starts open, and a trigger sends its close signal. The player is placed at 99, one pixel left of centre, just before it closes. After walking left, the door must be closed and the player must be below x 80. This pins down both the side the player is pushed to and that they end up free to move.